Stamping an image onto a PDF gives the wrong stamp height unless the image width is a multiple of 75, and images narrower than 75 pixels fail outright. The stamp should always be 75 wide with a height that keeps the image's real proportions.

Both stamp methods, the one that takes an image and the one that loads it with Tools.ReadImageFile, call SetStamp with height image.Height / (image.Width / 75). Width and Height are probably integers, so image.Width / 75 truncates. A 300-wide image happens to work, but a 100x50 image yields a divisor of 1 and a height of 50 instead of about 37.5. Anything under 75 wide makes the divisor 0 and throws. The final division also truncates.

I'll reorder the arithmetic to image.Height * 75f / image.Width. That multiplies before dividing and uses a float literal, so nothing truncates and the divisor is the real width. I still need to check that SetStamp accepts a fractional height; if it only takes ints, the result needs explicit rounding. A zero-width image would now give an infinite height rather than an exception. Both call sites need the same fix, and the existing comment's worked example should match the new formula.

A test should pin the height at 30 for 300x120, about 37.5 for 100x50, and 150 for a 50x100 image instead of an exception.